Clearing all enemies in level 1 does not end the level. The score is switched off, but nothing moves the game on, so the player is stuck. Wiping out every enemy should start the level-end sequence, the same way in each level.

When enemiesLeft reaches 0 and hasperdido is still false, EnemyCounterLevel1 finds the PuntuacionCanvas, disables it and sets hasperdido to true. Nothing else happens. The loop that follows has no enemies left to visit, so it cannot start anything either. That is why the level stalls. The fix is to call StartCoroutine(myDelay()) inside that same block. The hasperdido guard then makes sure the coroutine starts only once and not on every frame. Putting the call anywhere else in Update would need a guard of its own.

myDelay probably already exists on this class, but I still need to check what it does. EnemyCounterToLevel2 and EnemyCounterToLevel3 have the same gap after their balloon spawn, so they get the same call. The L key also decrements enemiesLeft, so pressing it can reach 0 and trigger the end as well. A test should confirm that reaching zero enemies starts the level-end delay exactly once.